The mandatory-update answer from the licence server is carried by its own separate type, apart from the other replies the licence client returns. I want it to be one case of the client's reply shape, so callers handle every server answer in one place and cannot overlook it.

Right now ReadUpdateRequirement returns a nullable LicenseUpdateRequirement. It returns null unless the status is 426 or the body's error equals UpdateReason. It keeps the minimum version only when it is non-empty and its UTF-8 byte count is at most MaxMinimumVersionBytes. That decision logic is sound, and I want to leave it exactly as it is. The only problem is the type it produces. It sits apart from the reply type that the rest of the client and the view model are moving to, along with the renamed license states and activation outcomes. So I make the method build and return LicenseReply.UpdateRequired instead. I do not add a conversion layer between the two types, because that would keep two shapes for the same answer alive.

Anything that still consumes LicenseUpdateRequirement needs a look. Those callers probably switch on LicenseReply now, and the old type can likely be deleted once nothing references it. Tests should pin down four cases. A 426 with no body gives UpdateRequired with a null minimum. A non-426 status whose error is UpdateReason also gives UpdateRequired. An empty or over-long minimum is dropped. Any other status and error gives null.